The task column of the Gantt grid leaks GDI objects: each repaint creates brushes and a string format and never frees them. Separately, pressing or releasing the loosen box doesn't redraw it, so its pressed look appears late or sticks until something else repaints. Both should be fixed.

In the cell paint routine, backBrush, foreBrush and format are probably built fresh on every call. After the task name is drawn they are only left for the finalizer, and grids repaint often, so GDI handles pile up. I free them right after the DrawString. That has to happen before the early return for rows that are not visible, because that return skips the image. I need to check that nothing after that point still uses the three objects, and that none of them is a grid-owned brush passed in. The same cleanup is going in elsewhere, for the Region fill, the StringFormats, the notes form and the page setup dialog.

The mouse handlers set loosenBoxClicked_currentRow on MouseDown and reset it to -1 on MouseUp, but they never ask for a repaint. The box keeps its old look until something unrelated invalidates it. I invalidate only cellBounds in each handler, not the whole grid, which keeps redraws cheap. The reset path also covers a release outside the grid, since capture keeps MouseUp coming. A test should check that the cell repaints on both press and release.